When a keyword search filter is active, the code that finds where to insert the condition before a saved SQL's GROUP BY or ORDER BY searches the same string several times and is hard to read. It should locate each clause once, with identical results.

Right now, when serachLabel is visible and keyWord is not empty, the code lowercases sql into a local and calls IndexOf("order by") twice to pick `end`. If hasWhere() is positive, it calls IndexOf("group by") twice more to choose where the " and col='kw' " fragment goes. Each keyword is searched twice just to test and then use the same value, and that makes the insertion logic noisy. I want to compute the group by and order by positions once, in named locals, and reuse them. The `end` fallback to sql.Length and the insert point stay the same.

The behaviour must not change. A position of 0 still counts as absent because the checks stay `> 0`. The fallback order is unchanged: group by, then order by, then the end of the string. The else branch probably relies on `end` too, so I should check that it still compiles and means the same thing without the old `lower` variable. A test should cover a query with group by, one with only order by, one with neither, and one with mixed case, with and without an existing WHERE, and check that the condition lands in the same place as before.